Fatal messages sent through the logger never show up in the output, while Info messages do, so the most serious failures go unrecorded. Also, when the app config has no SmtpPort, the SMTP port comes out as 0 instead of the default 25. Both should behave correctly.

In the logger wrapper, `_isDebugEnabled` and `_isErrorEnabled` are readonly and initialised to true, but `_isFatalEnabled` is a plain field that is never set. It keeps its default of false, so Fatal calls are probably gated off and nothing is written. I make it readonly and true, like its siblings. Changing how Fatal is gated is not needed. In the settings class, `SmtpPort` wraps `Convert.ToInt32(AppSettings["SmtpPort"])` in a try/catch. `Convert.ToInt32(null)` returns 0 rather than throwing, so a missing key never reaches the catch fallback. `int.Parse(null)` throws, so the existing catch takes over. A non-numeric value still throws and is caught in the same way.

The tests need to pin down three things. First, a plain Fatal produces "FATAL ServiceTester - Falha grave". Second, Fatal with an exception writes the message, then a newline, then "System.InvalidOperationException: causa". Third, with no SmtpPort in the test config, `ApplicationSettingsFactory` reports 25. I need to check that the test config really leaves that key out.